The date and countdown helpers in the game-system time module use throwaway local names such as `a`, `b`, `entry`, `taget` and `tdt` for the intermediate dates they compute. Reading these methods, you cannot tell at a glance whether a value is the server's current time, the next midnight, the first of next month or the next week boundary. That makes the countdown logic hard to review and easy to get wrong when it is next touched. I want these intermediates to carry names that say what they represent, with no change at all in what any of the methods return.

Most of these helpers follow the same pattern. It builds a local epoch from `TimeZone.CurrentTimeZone.ToLocalTime` of 1970-01-01 and adds `getGameServerTime()` seconds to get the server's current moment. It then derives a target date and subtracts to get a `TimeSpan`, or formats the date as a key. The arithmetic is fine. The trouble is the names. `entry` appears in three methods with two different meanings: the next day in one, and the day `days` ahead in the others. The week and month helpers use `a` and `b`. The date-string gap method calls the server moment `taget`, which looks like a misspelled "target" even though it is the current server time, not a target.

I am only renaming locals, so I pick names that describe the value, not the step that produced it. The date returned after adding `gapDay` days becomes `nextDate`. The server moment in `getTimeDayInGapDate` becomes `gameServerDt`. I reuse that name because the same idea already goes by `gameServerDt` elsewhere in the class. The tomorrow value becomes `nextDay`, and the month value becomes `nextMonth`. The value produced by adding `condayOfWeek` becomes `nextMonday`. I still want to confirm against the code above it that `condayOfWeek` really counts days to the next Monday, which it probably does given the fallback to 7. The two "N days ahead" helpers both get `endDay`, so the countdown method and the countdown-string method read the same way.

I could pull the repeated epoch-plus-server-seconds computation into a shared helper. That would remove the duplication the code so clearly suggests. It would also change the shape of several methods and mix a structural change into what should be a zero-risk readability pass. I keep it to renames so that reviewing it means checking that each old name maps one-to-one to a new one.

The one place that needs care is the `"month"` case of the timekey switch. In C#, all case sections of a switch share a single declaration space. The day case already uses a `gameServerDt`, which is probably declared in the enclosing method, so I cannot call the month case's value `gameServerDt` too. I use `epoch` for the 1970 base and `serverDate` for the result. These names do not collide with anything else in that method, and the `"yyyyMM01"` format string stays exactly as it is. I also check that no other new name shadows a field or parameter: `endDay` against the `days` parameter, and `nextDate` against `start`, `tYear`, `tMonth` and `tDay`.

Behaviour should be identical. The comparisons are untouched, including the clamp in `getTimeDayInGapDate` that resets `gap` to zero when `gap.Days < 0`. The midnight constructions still use `Year`, `Month`, `Day` and `0,0,0`, and the next-month target still uses day `1`. The `"yyyyMMdd"` and `"yyyyMM01"` formats are unchanged. No other file references these locals, so nothing outside the method bodies needs to change.

For tests, the useful thing is to pin current outputs against a fixed server time, so any slip in the renaming would show up. I would cover the next-day gap just before midnight, the next-month gap on the last day of a month and on the last day of December, and the weekly gap on the day the `condayOfWeek` fallback to 7 applies. I would also check that the gap-date method returns zero for a past date, and that the `"month"` key is the first of the current month.